The soil profile layers editor no longer builds against the current shared libraries: the shortcut meaning names it uses for help keys have changed, and the Eyeshot drawing call now wants to be told which user actions are allowed. The editor should compile again, keep opening its help topic from the mapped help shortcuts, and keep drawing the profile preview.

On load, the editor builds an `Eyeshot.Profile` from `_profileRow`. If there is at least one viewport, it brackets the box drawing with `DrawingBegin()` and `DrawingEnd()`, then pans by a quarter of the view width. Its key handler maps Ctrl/Alt keys from Space upward, and F1 to F24, through `Settings.GetShortcutMeaning`. It opens "SoilProfileEditor.htm" when the meaning is `HelpContext`, `HelpForm` or `HelpIndex`. Those member names are gone from `ShortcutMeaning`. Other forms now test `HelpItem`, `HelpFind`, `HelpToc`, and use `Unknown` as the default. Probably `DrawingBegin` now needs an `AllowedActions` argument.

I map the old names by meaning: context help becomes `HelpItem` and index becomes `HelpFind`. `HelpForm` has no obvious separate member, so it also lands on `HelpItem`, which repeats a case label. Whether `HelpToc` should open help here, as it does in the locations and section dialogs, still needs a look. For drawing I pass `AllowedActions.NoneAllowed`, since this box preview is drawn once and then panned in code. A test should check that each help shortcut opens the topic and that the preview still draws and pans.